The main window always opens in signup mode, whatever the command line says, because the signup setting is forced on after the switches are parsed. Only `wananc.exe /signup` should start in signup mode. A plain start should open the activated card's window on the Connect tab.

Right now Program.Main parses the command-line switches and then unconditionally sets m_main_form.SignupOnly to true just before Application.Run. The comment there even admits the form "always starts in signup mode whatever the command line said." So a start without /signup never reaches the normal Connect view. I want to make SignupOnly follow the command line: true only when strCommancArgs equals "/signup", compared case-insensitively by uppercasing both sides. Tying it to the parsed arguments at that same spot is the smallest fix. Other argument forms, such as extra whitespace or several switches, probably won't match, and that still needs a look.

Tests must follow. The StartMainForm helper in the test support builds MainForm "as Program.Main makes it", and that now means the /signup case specifically, so its summary should say so. The registry debug-log test launches without /signup. It should also wait for "panelConnect_Load: Entered" in the trace log, which shows that the Connect panel actually loads on a plain start.